The XML doc comments in the Reflow module point to an external "Reflow & Overflow spec" by section number, and also to locked decisions and invariant numbers. Readers of the code don't have those documents, so the comments should make sense on their own without those references.

The summary on the engine unit capability record opens with its name, 引擎单位能力, followed by "(Reflow & Overflow spec §5.1)". The rest of the comment then describes the record itself: it is immutable, holds the HardTokenLimit and SafeTokenTarget constraints and the sentence-merge cap, and carries the TokenCounter identity, with one dispatch point owned by the engine. The section tag tells a reader nothing unless they have that document. I will only remove the parenthetical and keep the wording after it as it is, so the meaning of the comment stays the same.

This is a documentation-only cleanup, so no behaviour changes and no test is needed. The same cleanup applies elsewhere in the module. In SentenceSegmenter I'll drop the "§5.3 R0" tag, the "locked decision 6.D" remark and "不变量 4", keeping "非空区间" since it still says what it means. In WpfReflowTextMeasurer's ResolveCulture I'll drop "spec §1.1 排除项". I'll probably also search the rest of the project for leftover "spec §" references.